The My Gear end-to-end test adds two kayaks and checks that they appear, but a nearby test already builds custom kayaks and covers much the same path. Meanwhile, nothing checks what a brand-new angler sees on My Gear: empty lists and the prompt to add gear. Also, the custom-kayak test only counts items on the view model and never looks at the rows on screen. I want the My Gear test to cover the empty first-run state, and the custom-kayak test to confirm that both saved kayaks show up on the Kayaks tab with the right maker and model.

Right now E2_MyGear opens the gear tab and calls AddKayak to save a catalogue "Trail 12 Kayak". It then adds a second kayak with a user-defined model, "Old Faithful 12", and goes back into My Gear. There it finds the ViewPager inside UserGearFragment, waits for CurrentItem to be 2 and for "list rec_kayaks (2)", and checks both rows. Most of that duplicates the later custom-vessel test, which saves "Old Faithful 12" and "Cedar Strip" and checks persistence through UserVesselDataService. That later test only asserts that UserKayaksItems.Count is 2, so it never proves the rows render. The first-time empty state of My Gear is not covered anywhere.

I'll change E2_MyGear to do one thing: open My Gear from the gear tab as a fresh angler. It should check that UserTackleCategoryItems, UserRodComboCategoryItems and UserKayaksItems are all empty; concatenating them as objects lets one Assert.Empty cover all three. It should also wait until the fragment's ShouldShowGlobalEmptyState is true. I'm waiting on the fragment rather than only the view model because the empty state is a view decision, and the binding may lag the view model. I still need to confirm that property is reachable from the test as I expect. The test must not add anything first, or the empty state is meaningless. That is why the AddKayak call and the inline kayak creation both go.

The on-screen row checks move into the custom-vessel test. There they replace the bare count assertion, after the data-service assertion. It will wait for "list rec_kayaks (2)" and then look for "] Riverbend Paddle Co. | Old Faithful 12" and "] Homebuilt Boats | Cedar Strip". Those row strings match the brand and model pairs the test already asserts are persisted, so the UI check and the storage check agree. I'm not bringing over the ViewPager CurrentItem == 2 wait. The list text already tells me the Kayaks tab rendered both items, and reaching into the fragment's pager is fragile. Moving the check here also replaces the "Trail 12 Kayak" row with "Cedar Strip", which exercises a second maker.

AddKayak currently returns the screen text from its final Do call. Once E2_MyGear stops calling it, I expect no caller to use that string. I'll check the remaining callers, and if none read it, change the return type to a plain Task and drop the return.

The empty-state test pins down two things: that all three collections start empty, and that the fragment actually decides to show the global empty state. If a default or seeded gear item ever appears for a new user, it will fail. The custom-vessel test now pins down that user-defined models display as "brand | model" rows on the Kayaks list, not just that two items exist.